Several things go wrong around starting, stopping and finishing encodes. An output folder that cannot be created makes the Encode button throw instead of showing an error. In directory mode, the first queued file leaves the queue even when the run never starts because of input errors. A failed next item in a directory run goes unreported. A single-file encode always says "Encoding Finished Sucessfully!", whatever mencoder returned. Stopping leaves the pass counter wherever it was. Add Items opens its file picker in single-file mode too. Each of these should behave sensibly and report real failures.

In run_encode_Click, when encoding_type is 1, the code takes the first entry of filesList, puts it in inputTextbox and immediately calls RemoveFile on the dirEncoder. Input checks and the mandatory-program check only run after that. If they fail, the user gets an error message, but the file has already left the queue. I will hold the file in a local variable and call RemoveFile only inside the branch where result is empty, just before run_encoder. The catch that handles an empty queue stays as it is, so file stays null and nothing is removed.

The same method calls Directory.CreateDirectory on any non-empty output path that does not exist, with no handler. A path that runs through an existing file, or one the user cannot write to, throws straight out of the click handler. I could check the path beforehand, but there are too many ways it can fail. It is simpler to catch SystemException and put its message at the start of result, followed by a blank line, so it appears together with the other validation errors in one message box. A non-empty result already blocks run_encoder, so nothing starts. That is why the queue removal has to come after this check.

In the timer path, the last pass of a single-file encode always calls finishActions with the success text. I will ask encoder.get_mencoder_return_code() and show "Encoding Finished Sucessfully!" only when it is 0, and plain "Encoding Finished!" otherwise. In directory mode, the loop calls processDirectoryItem for the next file and throws away the outcome. processDirectoryItem already returns an error string, empty on success. When the string is not empty, the loop re-enables the controls and calls finishActions with that text, so the run stops and tells the user why. The existing catch that ends with "Encoding Finished!" stays.

The stop handler kills mencoder, removes the passlog and finishes. Because the timer is already off, nothing puts current_pass back, so the next run would start from a later pass. I will set current_pass.Value to 1 there. In button1_Click, the multiselect dialog opens whenever nothing is selected. I will also require encoding_type to be ENCODE_DIR, so Add Items does nothing in file mode.

Tests should cover these cases. An output folder placed under a file should produce exactly one message and leave encoder_command empty. After that, a normal two-pass run should still report success. The queue test should start in file mode and press Add Items with a file name preset; no dialog should appear there. Then it should switch to encode_dir and press again to add that file. A validation failure in directory mode should leave the first queued file in place.